When a disassembly order's kit picks span several pick lines, executing the disassembly hands out a received component unevenly. In the plain case without lot checking, every pick line after the first measures its room against the same confirmed figure, and then takes more than it holds. A later line can absorb quantity that belongs to the lines after it, and some lines may end up with nothing. Each pick line should receive no more than its kits call for, in proportion to the BOM quantity. That keeps the component records tied to the stock that was actually picked.

In the disassembly execution service, each received component is spread over the order's pick lines in a loop. For every line, the room is currentTotalPickQty minus the BOM detail's DISASSEMBLY_CONFIRM_QTY. If receivedQty fits in that room it is all placed there. Otherwise the line takes the full room and the rest carries forward. The existing comment says the confirmed quantity is not raised inside this loop, so every later pick line offers its room relative to the same confirmed figure.

That comment is the root of the bug. currentTotalPickQty probably grows from line to line as a running total, while the confirmed figure stays fixed for the whole call. The room offered to the second line therefore still includes what the first line already took. Take a kit whose component Sku2 has a BOM quantity of 2, with five kits spread over pick lines of 2, 2 and 1. The first line gets 4 of Sku2, leaving 6. The second line's room then reads as the running total minus the unchanged confirmed figure, so it can swallow all 6, and the third line gets nothing.

One fix would be to raise DISASSEMBLY_CONFIRM_QTY inside the loop as each line is placed. That changes when the confirmed figure is written, and other code probably reads it afterwards. I don't want to touch that here. What earlier lines took in this call is already known: it is received.DISASSEMBLY_QTY minus the current receivedQty. I'll subtract that from the room in both the fits-entirely test and the carry-forward branch. Then each line's share is the running total, less the confirmed figure, less what has already been handed out. I'll rewrite both comments to match.

On the first line nothing has been handed out yet, so the subtraction is zero and behaviour is unchanged. When the whole received quantity fits in the first line, the adjusted room equals the old one. The comparison is still less-or-equal, so an exact fit still goes entirely to the current line. If the received quantity is larger than all the lines together, the last line takes only its own room. Whatever is left over is handled the same way as before, so it still needs a look whether that leftover is reported or silently dropped. The subtraction uses received.DISASSEMBLY_QTY directly and not through GetValueOrDefault, so a null there needs a check too.

The test should build a kit with two components, putting Sku2 at a BOM quantity of 2. It should put five kits away so they land on three pallets of 2, 2 and 1, then allocate and confirm the pick, and execute with 10 of Sku2 received. It should then join the pick details to the disassembly details, sum the quantity per pick line, and check two things. There must be exactly three lines. Each line's quantity must equal twice its kits, taken as PICKED_QTY plus DISASSEMBLED_QTY. Counting three lines catches the case where a late line receives nothing. The ratio check catches a line that takes more than it holds.